Battle tuning numbers are hard-coded as bare literals in several places. Examples are the -5000 defence floor and the 1.3 and 0.7692308 critical-rate bases per battle-level difference. The same values are duplicated between the player character and the other battle-side unit code. Define each in one shared place, so that a balance change cannot leave the copies out of step.

Right now PlayerChara's defence getter clamps the multiplied defence to the range -5000 to int.MaxValue. The critical check raises 1.3 to the absolute battle-level difference when the enemy is higher, and 0.7692308 to that difference when the enemy is equal or lower. The other battle unit class repeats the same -5000 floor and the 1.3 base. A designer changing one copy would silently split player and unit behaviour. So I'm pointing both at shared BattleConstants values: MIN_DEFENCE, CRITICAL_POW_BATTLE_LEVEL_ABOVE and CRITICAL_POW_BATTLE_LEVEL_BELOW.

I'm keeping 0.7692308 as its own constant rather than deriving it as 1/1.3. Deriving it could shift the float result slightly, and the point here is no behaviour change. The values must stay exactly -5000, 1.3f and 0.7692308f. A test should pin this down. Defence below -5000 should still clamp to -5000. The checkRate for diffs of +2 and -2 should match the old results, which are about 1.69 and 0.59. A diff of 0 should still give 1.